The demo script that loads the GlueFix plug-in and runs a fake expedition has drifted from the unit tests. It builds blobs on doors with its own separate helper, while the tests are moving to one blob helper that can also place the hit object on a door. Both should set up the same scenarios in the same way, so a change to one is easy to copy to the other. The script should also be shorter and quicker to scan, and the final blob count should still be logged after the clock advances.

Right now the script seeds the world with a spitter and a local player, then makes blobs through `Blob(land, hit)`. For shutter blobs on doors it calls a separate `Door(status)` helper. That helper makes a parent object with an `LG_WeakDoor` whose `LastStatus` is the given status, and returns a fresh child to use as the hit. It then drops one blob through `ProjectileManager.WantToDestroyGlue`, advances 260 seconds and logs how many `GlueGunProjectile` objects remain. The tests are switching to a `Blob` that takes an optional `eDoorStatus?`, so I want the script to match.

I'll give `Blob` the same optional `door` parameter. When a status is given, it sets `hit.parent` to a new object and adds the `LG_WeakDoor` with that status. This builds the same parent and child shape that `Door` built, just inside the helper, so `Door` can go. Passing a door status with a null `hit` would throw, but no call here does that. I'll also fold the pairs of field assignments on the spitter and the blob into tuple assignments. I keep the tests' helper as plain statements, since that part is only style.

The call list gets shorter too. I'll keep the hovering blobs with and without a hit, plus the closed and destroyed door cases. I'll drop the shutter blob on a bare object that has no door parent. The tests still build a shutter blob on a bare `new()`, so that case keeps its coverage there. Setting up the world, the wait of 260 seconds and the log line stay the same. Nothing here asserts anything, so the check is that the script still runs and logs a count.